In the music minigame, the first beat of a beat map fires immediately when playback starts instead of at its scheduled sample position. Every beat, including the first, should trigger only once playback reaches its sample index minus the lead time, so the opening note lines up with the music.

Both beat-polling helpers share a gate: the beat map is non-null, nextBeatIndex is in range, and either nextBeatIndex is 0 or currentSample has reached beatMap[nextBeatIndex].sampleIndex minus leadTimeSamples. The first one returns the BeatNode through an out parameter; the second only advances the index. The nextBeatIndex == 0 short-circuit means index 0 passes on the very first poll, whatever its sampleIndex, so the opening beat is consumed early. If a map's first beat sits well into the song, it spawns far too soon. I'll drop that special case in both helpers so the first beat goes through the same timing check as the rest.

One edge case: a first beat whose sampleIndex is less than leadTimeSamples. The threshold then goes negative and fires at sample 0, which is still correct. Other callers may rely on an immediate first beat, for example to start spawning or a countdown, and need a look. Tests should check that index 0 does not fire before its threshold, fires at it, and that a negative threshold fires at sample 0.